The engine-loop integration tests have no coverage for the energy turret. The behaviour that needs pinning down runs end to end. The turret opens its poles once the level starts. It fires orbs that travel toward the fisher. When the player slashes an orb back, it breaks the turret. The break then opens a gate wired to the turret. Without such a test, a regression in any link of that chain goes unnoticed. Add a scenario test that drives the full flow through the engine loop and asserts that no exceptions are raised.

The suite already has scenario tests built from helpers such as Boot, AreaObject, Obj, Add, BuildGate, Live, Fisher and EnterLevel. They run frames through EngineLoop. The fireball trap test just before this one checks how many FireballTrapProjectile objects are in flight and ends with an empty EngineLoop.Exceptions. The energy turret has no equivalent. I am modelling the new test on the same pattern. I place the turret at (600, 600) with HitTintApply and Warner. Under it go a Poles child (SpriteRenderer, Animator, EnergyTurretPoles) and a Bright child (Animator, EnergyTurretBright). I inject the two animators into EnergyTurret's serialized fields through Add. An "And" gate depends on the live turret, and the fisher sits at (600, 200), below the turret in z.

The projectile type lives in the Projectiles namespace, so I need that using directive. Test doubles don't play animation clips, so I can't wait for the poles to finish opening naturally. I check that "OpenPoles" is playing, then send AnimEvent_FinishedOpening to the poles object by hand, as the real animation event would. After a couple more frames I look up the spawned CydevexBossPingPongProjectile. To check its heading I record its z and run three seconds. It should have dropped by more than 20, toward the fisher. That is looser than an exact speed, which I don't want to hard-code.

For the return leg I call OnReceiveWithOnTriggerEnter directly on the orb's child SlashReceiver, passing a Slash. I don't simulate the physics overlap. I then use RunUntil with a 600-frame cap until "BreakPoles" plays, and assert the gate is open. The cap keeps a broken chain from hanging the suite. The test checks five things: the opening animation, direction of travel, the break animation, gate propagation, and that no exceptions are raised.